UIBlur's FadeIn and FadeOut take a duration argument, but it has no effect. Both fades always finish in about half a second, whatever value callers pass. Callers that ask for slower or faster background fades get the same speed every time. The fade should take roughly the number of seconds requested, in both directions.

FadeIn(float s) and FadeOut(float s) start their coroutines and never use s. Each loop moves the alpha of BackGround by Time.unscaledDeltaTime * 2 per frame, so it reaches 1 (or 0) in about 0.5 seconds of unscaled time. I want the step to be unscaledDeltaTime divided by the duration, so the fade length matches the argument. Unscaled time stays, so the fade still runs while the game is paused.

The cleanest fix would probably pass s into the coroutine as a parameter. I'm keeping the coroutine signatures as they are and storing the value in a fadeDuration field. Each coroutine copies the field into a local at its start, so a later call that overwrites the field doesn't change a fade already running. Edge cases: a zero duration divides by zero and gives an infinite step, which ends the loop after one frame. Alpha can overshoot past 1 or below 0 on the last step, same as now. Callers that relied on the fixed half second should probably be checked for the values they pass. A test should confirm that a fade with duration s ends after about s seconds of unscaled time.